The user panel's draw depth is a bare literal, 1000, passed where its components are depth-sorted. The same is true of every other UI panel: 22000, 26000, 21000 and so on. Because the layering order lives in scattered magic numbers, nobody can see or adjust how panels stack against each other without hunting through each class. Each panel's base depth should be defined in one shared place.

In UserUi, Tool.DepthComp is handed the literal 1000 for the whole own-panel group: userExt, bar, the head images, buttons, power widgets, text fields, guiBinding and the rest. A comment notes that the visited-user panel in InitOtherGUI uses 1020 to stay distinct. Other panels do the same with their own literals. TaskComUI uses 22000, LoadUi 26000, ConfirmUi 21000, ShopUi 19000, MsgConfirmUI 29000, CenterUI 23000, and there are more. The relative ordering is the whole point of these values, but it is invisible.

I'm moving each panel's base depth into the Cons class as a named field. Here that is Cons.userDepth, and it must still equal 1000 so nothing reorders. I'm leaving the 1020 used in InitOtherGUI alone for now, along with the other offset literals such as the 2050 in InfoUi and the 11100 in NewsUI. In CenterUI I'm expressing 23300 as Cons.centerDepth + 300, but I won't chase every offset in this pass. The things to verify are that each constant keeps its old value and its float type where the old value was a float literal. The panel stacking on screen should also look identical to before.